The level-completion save code in GameSession stores the theme in a local called `maxStory`, but the value is a theme. The name should match what it holds and what it is passed as, so whoever reads the save path next is not misled. Behaviour must not change.

In GameSession the save step takes `worldProperties.selectedLevel + 1`, looks up its theme with `GetThemeOfALevel`, and works out the max level. If the theme is beyond `GetMaxOpenedTheme()`, the max level is the new level. Otherwise it is the larger of the new level and `maxOpenedLevel`, so replaying an earlier level does not lower it. Both branches set the local `maxStory` to the theme, and it goes to `SaveToPlayerPrefsTheme` as the theme argument. "Story" is an unclear word with no counterpart nearby. Renaming the local to `maxTheme` matches `GetMaxOpenedTheme`, `maxUnlockedTheme` and the method's name.

This is a rename only. Both branches still assign the theme the same way, and I leave that unchanged rather than folding them together, so the meaning stays the same. The same cleanup of misleading local names is going through GamePlayRenderer too. Nothing outside the method reads this local. A test, if there is one, should still see the same `SaveToPlayerPrefsTheme` arguments for both a new-theme level and a replayed level.